The game menu view does not compile. Its button-type references are written as `View.GameMenuButtonType`, and inside the `Planet.View.GameMenu` namespace that name probably binds to the `Planet.View` namespace rather than to where the enum lives. The same build is also held up elsewhere, by `using` lines that name `LangResources` as if it were a namespace and by imports of namespaces that probably no longer resolve. I want the project to build cleanly again without changing behaviour. Every menu button and the outside tap should still report the same button type through `ButtonClicked`.

In `GameMenuView` the constructor wires six buttons (Back, Map, PlayerList, Options, ClearChat, Quit) plus the blocking collider's `onClick` into one private `OnButtonClicked`, which raises the public `ButtonClicked` event. The event, the handler parameter and every lambda name the type as `View.GameMenuButtonType`. Because the class sits in `Planet.View.GameMenu`, the compiler looks up `View` as the enclosing `Planet.View` namespace first. It then probably finds no `GameMenuButtonType` there, since the enum most likely sits in `Planet.Enums.View`. Qualifying as `Enums.View.GameMenuButtonType` resolves through `Planet.Enums` from inside `Planet` and stays short. I'd rather do that than add a `using` alias, which would let the same `View` ambiguity bite again in this file.

The event's type changes in name only, so subscribers should compile unchanged as long as they already import `Planet.Enums.View`. Those controllers still need a look. Across the project, several files import `Planet.Enums.LangResources` with a plain `using`. That only works if it is a namespace, and the fix of switching to `using static` implies it is a type, probably a static class of string keys. Other files carry imports such as `Planet.View.Window`, `Planet.Enums.Audio`, `Planet.Tools.LogHelpers` and several purchase and subscription namespaces. They are probably unused or unresolvable, so I'll drop them where nothing in the file depends on them.

Behaviour must not move. The tap on `_blockingCollider` still maps to Back, and each button maps to its own value. The null check before raising `ButtonClicked` stays. A test should build the project and then simulate each button's `Clicked` and the collider click. It should assert that `ButtonClicked` fires once with the matching enum value, and that nothing throws when no one is subscribed.